When the ship's HP reaches zero during a boss fight, the attacks stop, but a tentacle swing or eye beam already under way stays in the scene. It should disappear with its attack. The boss tests should check this for both bosses.

When playerHP or bossHP drops to zero, SquidAttack.Update stops its ink and tentacle coroutines, and RobotAttack.End stops the laser routine. The Destroy calls for a tentacle or an eye beam, though, run later inside those coroutines, after their WaitForSeconds. Each spawned object is also held only in a local variable. Once a coroutine is stopped mid-strike, its Destroy never runs and nothing else holds the object, so it is left on screen. I'll keep the current tentacle and the two eyes in fields and destroy them when the routines stop. Unity's null check covers objects the coroutine has already destroyed, so the repeated calls every frame are harmless. Searching the scene for clones by name would also work, but the fields are more direct.

In the tentacle test, once the swing has rotated, I set Ship.HP to 0, run one frame, and expect no Tentacle(Clone). In the eye test I first wait up to 6 for every eye to be gone and then for a fresh salvo to appear, so the check starts mid-salvo. Then HP goes to 0, and after one frame there should be no Eye(Clone).